In the patient questionnaire screen, searching by AMKA fills the grid with the patient's questionnaires, but nothing happens when the doctor picks one. There is no way to read the chosen questionnaire's answers next to the patient's details. Selecting a questionnaire should show it, with its answers, in the display area below the grid, for the patient the e-prescription service returns. The display should stay hidden when nothing is selected or the patient's details have not arrived yet. It should also be cleared when the control unloads.

Right now the control keeps only the searched AMKA. When `setPatientInfo` is called with a `SearchPatientInfo`, it writes the patient's last and first name into `txtPatient` and then drops the object. `btnSearch_Click` loads the questionnaires into `gridQuestionnaires` and shows a message when there are none. Nothing reacts to the grid's selection, and the `ucQuestionnaireDisplay` sub-control never gets data. Its `setQuestionnaire` needs both the service's patient object and the chosen `EasyHealthQuestionaireAnswers`, and the control has no field holding the patient to hand over.

So I'll store the patient in a field, and route both triggers through one method, `ShowSelectedQuestionnaire`. The triggers are the grid's `SelectionChanged` handler and the arrival of the patient in `setPatientInfo`. That method collapses the display unless both a questionnaire is selected and a patient is known. The patient lookup is asynchronous: `setPatientInfo` is probably reached through the `WSCaller` entry in the command data. That means the selection can come before the patient, or the other way round, and the method has to cope with either order. I could fetch the patient synchronously inside the selection handler. But `Utils.callWsForSynt` with `WI_getPatient` already exists as the pattern for this. Calling it once per search also avoids a web call on every click.

On each search I reset `searchedPatient` to null before binding the new questionnaires. Otherwise a stale patient from the previous AMKA could be paired with the new list. The `WI_getPatient` command uses the same doctor username and password already used for the questionnaire request. `UnloadControl` also collapses `ucQuestionnaireDisplay`, so reopening the control doesn't show the old questionnaire. The `Postman` namespace is needed for `AlvarelWS_CMD`. The XAML still needs a look: the grid must have `SelectionChanged` wired to `gridQuestionnaires_SelectionChanged`, and `ucQuestionnaireDisplay` must exist there, probably collapsed by default. An open question is whether a late reply to an earlier search could set the wrong patient. The reset reduces this but probably doesn't fully rule it out.

Tests should cover four things. First, the display stays collapsed when a row is selected before the patient arrives. Second, it becomes visible with the right questionnaire once `setPatientInfo` runs, and the same when the order is reversed. Third, clearing the selection collapses it again. Fourth, a new search hides it until the new patient comes back.